The watchlist row's quote subscription can get out of sync. The view attaches and detaches its listeners from the UI thread, while the domain side of the row runs on the main thread. Both touch the listener count and the subscription with no coordination. A row that has been disposed can also be resubscribed by a late listener change. Rows should keep one consistent subscription and stay unsubscribed for good once they are disposed.

Right now the custom PropertyChanged add/remove accessors bump `_listeners` with a plain `++` or a clamped decrement. They then call `UpdateQuotesSubscription` inline on whatever thread the view happens to be using. That code reads `Symbol` and swaps `_quotesSubscription`/`_subscribedSymbol`. The list now hands rows to the view on the UI thread, while the repository and position events arrive on the main thread, so those fields can race. Dispose sets `_listeners = 0` to force an unsubscribe. But a remove that arrives afterwards can still run, and an add would push the count up and resubscribe a dead row.

I'll change the counter to use Interlocked increment and decrement, and marshal `UpdateQuotesSubscription` onto `_services.MainThread`, so every subscription change happens on one thread. Instead of zeroing the count, Dispose sets an `_isDisposed` flag that the update checks. That keeps the counter honest and guarantees the symbol resolves to null after disposal. `WatchlistRowServices` needs to carry the main and UI dispatchers. The test helpers need dispatchers that run each action immediately. A test should check that a listener attached after Dispose never reaches the quote manager.